When a device from the share tree is already playing in more than one player window, selecting it crashes with an InvalidOperationException, where it should show the usual "already open in window N" notice. This duplicate state can really happen, so the lookup must tolerate it.

Right now the share tree view model looks up VlcPlayerBlockItems with SingleOrDefault, matching on PlayInfo?.uid against SelectedValue.id. The existing comment already admits that this throws InvalidOperationException when more than one player window holds the same uid. Several windows can end up holding one device, probably because an earlier fast-play batch was not cancelled before a new one started. So instead of a notice, the user gets a crash. I'll switch to FirstOrDefault so the first matching window is the one reported. The window number is still shown as Id + 1, and the null check stays as it is. The cascade tree has the same SingleOrDefault lookup, so it gets the same change.

Tolerating duplicates is only half the fix. The cascade tree's fast-play paths also need to cancel the previous _cancellationTokenSourceByFastPlay before they replace it, so that a stale batch stops loading into windows. A test should put two block items with the same uid in place and check that selecting that device reports the lower-indexed window without throwing. It should also check that when no window matches, the flow continues as it does now.